In the equipment star/upgrade preview panel, each refresh adds a new pair of "before" and "after" equipment squares under the preview slots. The old squares are never removed, so copies stack up and overlap. Each refresh should show exactly one current before square and one current after square.

The refresh method runs when mEquipItem is set, plays a sound and instantiates mGridEquipSquare twice. One copy goes under beforeEquip, showing star minus one. The other goes under afterEquip. Nothing keeps a reference to these objects, so the next refresh has no way to tear them down. Every call leaves another child under each anchor, and the old squares remain visible beneath or beside the new ones.

I'll store each instance in a field, mBeforeSquare and mAfterSquare. At the start of the refresh, inside the mEquipItem check, I'll destroy any that exist before creating new ones. I could instead clear every child of beforeEquip and afterEquip, but those anchors might hold other children I don't own. Tracking only what this code creates is narrower. Destroy is deferred to the end of the frame, which is fine because the new squares are parented right away.

The null checks cover the first call. If mEquipItem is null, the old squares stay. That case probably needs a look too, as does clearing the fields when the panel closes.

A test should refresh the panel twice and assert that each anchor ends with one square.